Picking a colour in the colour dialog gives the wrong result. A named colour such as Red or Blue probably fails outright, and a custom colour's red, green and blue values come out with stray commas or a closing bracket attached. Both kinds of colour should produce clean text.

Color.ToString() gives "Color [Red]" for a named colour and "Color [A=255, R=…, G=…, B=…]" for an ARGB colour. The current test, !Contains("Color ["), is false for both forms, so the bracket branch never runs. Every colour goes to the split branch. A named colour splits into too few parts, so reading parts[4] probably throws. For an ARGB colour, splitting on '=', '.' and ' ' leaves tokens like "255," and "0]", so the built "R=…-…-…" string carries that punctuation.

I'll tell the two forms apart by whether the string contains "=", which only the ARGB form has. Named colours then take the existing bracket path. In the split branch I'll add ',' and ']' as separators and pass StringSplitOptions.RemoveEmptyEntries. The "[A" token stays at index 1, so indices 4, 6 and 8 still hold the R, G and B numbers. A test should pin down both a named colour and a custom ARGB colour, if the dialog can be answered from the UI helpers.